In GenerateUID, the local variable that holds Time.time multiplied by 1000 is named as if it counted tenths of milliseconds, but it actually holds milliseconds. The name should match the value so readers are not misled about how fine-grained this part of the generated ID is.

GenerateUID builds an ID from the device model as hex, the seconds from EMClock.instance.UntrustedSecondsSince1970(), a time value, and a random number. It then pads with more random hex until it reaches at least 32 characters. The time value is Time.time * 1000 cast to int. Time.time is in seconds, so that value is whole milliseconds, yet the variable is called tenthsOfMilliseconds. Tenths of milliseconds would need a factor of 10000, so the name claims ten times more precision than the value has.

I could multiply by 10000 to make the name true. That would change the generated IDs and bring the int cast closer to overflow for long sessions. The intent here is only to fix the misleading name, so I'll rename the variable to milliseconds and leave the arithmetic and the format string alone. The output is the same, so no new test is needed beyond whatever already checks the ID's length and format.